The "DORBEFEN_BusinessPartnerRelations" context-menu entry is registered as a submenu/popup container in this form. It should be an ordinary clickable menu entry. That way right-clicking a row offers a direct action that raises the menu event instead of opening an empty submenu.

Right now the business partner relations handler calls menuItem.AddNewMenu with a UID built as "DORBEFEN_BusinessPartnerRel|{formTypeEx}|{row}" and the caption key "DORBEFEN_BusinessPartnerRelations". It passes ContextMenuManagerCreation.MenuType.SubMenu. A submenu type makes the entry a container, and this entry has no children. It probably shows as an arrow that leads nowhere, and clicking it may not raise the menu event whose row is later read back from the UID. Several sibling forms have the same call and each passes a different container-style value: SUB_MENU, ChildMenu, NewSub, PopUpMenu, Popup. So every one of them needs the same fix, not only this one.

The fix is to pass MenuType.String, which gives a plain item. The UID format and caption stay exactly as they are, including the empty last segment when row is null. That keeps the key consistent with whatever disposes the menu and reads the row. A test should check that the entry is a string item with that UID, and that choosing it, including with a null row, fires the handler with the expected row.